Under the test host, the coupon exchange panel opened from the hall's coupon button shows no catalogue cells. Its scroll list is not given the cell prefab it needs, so an exchange item such as a gold offer is never drawn. That means there is no cell exchange button to press, and the item's detail panel cannot be reached. The catalogue should draw the hall's items as cells, and tapping a cell's exchange button should open that item's detail.

ListCells sets up the cell prefab for each loop scroll list that the hosted scenes use. Today it covers the hall's activity list, the banner, and the match-room list. Panel_CouponExchange's list, reached through UICouponExchangeView_Ref.ScrollRect, is not covered, so its cells never appear. I'll register "CouponExchangeItem" through the same CellPrefab helper rather than handling this panel separately, which keeps it consistent with the other lists. I also load Prefabs/UISlots/CouponExchangeItem and call GetComponent<UICouponExchangeItem> on it. Unlike the MatchRoomItem line, this sets no field. It only touches the component, and I'm not certain it is needed at all. The banner needed its button's targetGraphic set by hand, and the exchange cell's Button probably needs no such fix, but I still need to check that. I'll also extend the comment to name the coupon exchange's cell.

For the test, the fake hall gets an ExchangeItem with UniqueId 1, type Gold, and price 100. The run taps Btn_coupon and waits for a UICouponExchangeItem to appear. It then taps that cell's Button and expects Panel_ExchangeItemDetail to show, with CouponExchangeModel.Singleton.CurSelectedExchangeItem.UniqueId equal to 1. ExchangeErrors must stay empty.